Saved CPR results that store their time under the "Timeestamp" key show the moment they were loaded, not when they were recorded. The result pages should show the stored time, and older records that only have "TimeStamp" should keep working.

This page sets Date from the "TimeStamp" property and falls back to DateTime.Now when that property is absent. Records whose time is stored under "Timeestamp" therefore get the current local time, which is then formatted as UTC, so their dates and sort order are wrong. The odd spelling is the key as stored, so I read it as-is. I check "Timeestamp" first and coalesce to "TimeStamp". Renaming the stored key would strand the records already saved, so the lookup has to accept both.

The sibling result pages use the same lookup, so they need the same change. An unparseable or non-string value still makes DateTime.Parse throw, as before. Tests should cover four records: one with only "Timeestamp", one with only "TimeStamp", one with both where "Timeestamp" wins, and one with neither, which falls back to now.